When the heroine model is swapped in heroine_DataSel, the wrist lookup can attach to the old, just-destroyed heroine instead of the new one. It should always resolve to the newly created model, so anything tied to the wrist follows the correct character.

Right now heroine_DataSel calls Destroy(Heroine), then builds the new model and sets up its animator. After that it looks up Heroine_Wrist with GameObject.Find, using CALVILIO_Constants.Heroine_String plus Path_Hero_Wrist. Destroy is deferred until the end of the frame, so the old heroine keeps the same name and hierarchy and stays active until then. That means Find can return the old wrist. The existing comment already admits this. GameObject.Find only matches active objects, so deactivating the old Heroine before calling Destroy is the smallest fix. I'm choosing it over DestroyImmediate, which Unity discourages at runtime, and over searching under the new instance's transform, which would also work but changes the lookup itself.

The first call can have Heroine null, so I guard SetActive with a null check. Destroy(null) on the next line is still harmless. I also update the comment so it says deactivation is what prevents the stale match. A test should swap the heroine twice in one frame and assert that Heroine_Wrist is a descendant of the current Heroine.